The local function that installs Harmony postfixes stores its handler in a variable called `prefix`, even though it is installed as a postfix. The wrong name misleads anyone reading or changing the patch setup. Name it for what it is, with no change in behavior.

Inside the local `Postfix(target, name)` function, `Handler(name)` resolves a MethodInfo. The code installs it with `harmony.Patch(target, postfix: ...)` at `Priority.Last`, which the comment explains: it runs last so it filters the final source list. The same MethodInfo is then recorded in `installed` as a (target, method) pair, probably so it can be unpatched later. The local is called `prefix`, which says the opposite of how it is used. That matters here because prefix and postfix semantics differ sharply in Harmony. I'll rename it to `handler` to match `Handler(name)`, and use it in both the patch call and the `installed` entry.

This is purely a rename. The priority, the patch kind and the tuple contents stay identical, so no test needs to change. I'm doing the same kind of naming cleanup in other files, such as `bindingIndex`, `pieceIndex`, `loadPiece`, `pile`, `placements` and `stateChild`. Those are also pure renames. A compile plus a quick check that the postfixes still install and uninstall covers it.